Each dialog/component class-reference's singleton field has an unclear per-class name (for example `axm` on TOpenDialogClass, `axn` on TCommonDialogClass). Descendants and user forms then have to remember which opaque name belongs to which parent. Every metaclass should expose its singleton under one consistent, readable name, `Instance`.

Today TOpenDialogClass holds its singleton in a static field `axm`. Its static constructor fills that field and then runs the TOpenDialog class constructor. Its instance constructor links to the parent through `TCommonDialog.TCommonDialogClass.axn`. The names are unclear and differ from class to class. Some metaclasses, such as SizedImageListClass and TPageControl.MetaClass, already use `Instance`, so the convention is mixed. I'm renaming the field to `Instance` and pointing FClassParent at `TCommonDialogClass.Instance`, which is being renamed at the same time.

Since TOpenDialogClass probably derives from TCommonDialogClass, a static `Instance` here hides the inherited one. I mark it `new` to make that hiding explicit and avoid the warning, as the other descendants do. Hiding rather than sharing one base field is deliberate: each class needs its own typed singleton. Every reader of the old names, such as subclass constructors and user forms, has to switch over in the same pass. A test should check that `TOpenDialogClass.Instance` is non-null after static initialization and that its FClassParent is `TCommonDialogClass.Instance`.